The site-selection wizard stage no longer builds now that the wizards are moving from the O365Comm connector library to DraraVan. The old summary text builder is gone, and `TelmeTro.`-prefixed type names resolve ambiguously. The stage needs to compile again, and its summary text must not change.

Today the stage's summary property creates a `SummaryTextBuilder`. It adds the `TelmeTro.Summary_Sites_Header` line at level 1, then one line per `SPSiteConnection` indented by `Utils.DefaultSummaryIndent`. With no connections only the header appears. `initializeFromSyncDef` just forwards to the base. Two things now break it. The builder type is replaced by the simple text builder the other stages use. Inside `TelmeTro.Wizards.Stages`, `TelmeTro` also names a member the code reads resources from (`TelmeTro.Summary_Sites_Header`). So `TelmeTro.SiteConnections` and `TelmeTro.Data` probably bind to that member instead of the root namespace.

I'll qualify those two type references with `global::`. A using alias would also work, but the sibling select-types and select-lists stages use `global::`, so this keeps them consistent. Resource lookups through `TelmeTro.` stay as they are. A test should check the summary text for zero, one and several connections, so the header-only case and the indentation are pinned down.